The projectile class in the tactical weapons code is hard to read because its locals have meaningless names such as `component`, `component2`, `quaternion`, `vector`, `p` and `hit2`. The hit-effect spawning path also copies each argument into a throwaway temporary before making one call. Someone who reads or reviews this code has to track what each variable holds. Please make these methods read clearly: give locals names that say what they hold, and drop the pointless temporaries. Behaviour must not change at all. This is a readability cleanup only.

The methods in this projectile class work, but the local variable names say nothing. `UpdateTransform` builds a `quaternion` from `Quaternion.LookRotation(dir, ...)`. It then either moves the rigidbody with `MovePosition`/`MoveRotation` or sets `position` and `rotation` directly. `OnProjectileStart` fetches a `ParticleSystem` into `component` and a `LifetimeHelper` into `component2`. The trail code samples the trajectory at 0 into `vector` and `p`. The impact-event method stores the `EventusManager` as `component`. Every name here is a generic type-based placeholder, so the reader has to scroll back to the declaration to know what is meant.

The hit-effect branch is worse. When the effect prefab has a `ParticleSpawnSettings`, the code copies `hit.Point` into `point` and `hit.Collider.transform` into a local named `transform`. That local shadows the component's own `transform` property, which is confusing next to the `base.transform.rotation` used two lines below. The code also wraps `hit` in a nullable `hit2` and builds `hitDirection` before finally calling `Spawn`. None of these temporaries is used again. So I will pass the expressions straight into `spawnSettings.Spawn(hit.Point, hit.Collider.transform, hit, new Quaternion?(base.transform.rotation))`. Passing `hit` where a `CastHit?` is expected relies on the implicit conversion to nullable, which the compiler already performed for `hit2`. The semantics are identical. Evaluation order also stays the same, because the arguments are evaluated left to right just as the temporaries were assigned.

I am choosing a pure rename and inline over a larger restructuring. One tempting option is to stop calling `GetComponent<ParticleSpawnSettings>()` twice, since it appears once in the null check and again for the local. I will leave that alone. Folding it would change the shape of the condition, and this task is strictly about readability with zero behavioural difference. The early `return` and the fallback call to `this.ProjectileDef.HitEffect.Spawn(hit, base.transform.rotation)` also stay exactly as they are.

For the new names I want each one to describe its role. `lookRotation` fits the value passed to both rotation paths. `particles` and `lifetimeHelper` replace the two `component` locals. `spawnSettings` holds the prefab's settings, and `eventusManager` names the manager. The trajectory outputs become `startPoint` and `startDirection`, which matches the existing comment that sample 0 gives the start point. The direction output is never read, but it has to be declared for the `out` parameter, and a real name is clearer than `p`. I am keeping the existing comments about `IsActive` and the Unity bool operator on the def, since they still explain the logic.

Edge cases are minimal because nothing executes differently. The lambda in `AddShouldDestroyFunc` still captures `this`, not the renamed local. The null checks on the particle system and the lifetime helper still use `!= null`, so Unity's overloaded equality still applies. The `if (this.ProjectileDef.ProjectileImpactParticlesEvent)` and `ImpactEvent` checks are untouched. Every rename is local to its method, so no other file needs to change. I should still confirm that none of the new names collide with fields or properties on the class, such as a member named `particles` or `lifetimeHelper`, since that would quietly change which symbol a reference binds to.

Testing should pin down that behaviour is unchanged. A hit on a prefab with `ParticleSpawnSettings` should still spawn at the hit point, parented to the collider's transform, with the projectile's rotation. A prefab without it should fall back to `HitEffect.Spawn`. A line trail should still span from the trajectory's start sample to the projectile's final position. If an existing play-mode test covers projectile impacts, it should pass unmodified. Beyond that, a clean compile is the main guarantee for a rename of this kind.